The logging calls in the message queue initialization and sync request code all wrap their event identifiers in an explicit conversion to `LogEventType`. The conversion appears to add nothing but noise, and it makes these calls read differently from a plain call with an event identifier. I want these calls cleaned up so they pass the identifiers directly. Behaviour must not change: every call should log the same event with the same message text and exception as today. The file should simply be easier to read and keep consistent with how logging is meant to be called.

Each logging call in this file has the same form. The queue initialization path logs `Uncategorized_816` when it starts. If creating the receiving queue fails, it logs `Uncategorized_756` as an error, or `Uncategorized_817` as info in dry-run mode. If creating the sending queue fails, it logs `Uncategorized_757` or `Uncategorized_818`. It then logs `Uncategorized_819` or `Uncategorized_820` depending on `synchronizationQueueSuccessfullyInitialized`. The sync request method logs `Uncategorized_821` when it skips a request in dry-run mode, `Uncategorized_822` before `_sendingQueue.Send`, and `Uncategorized_758` together with the caught exception if the send throws. Every one of these calls casts the `UncategorizedLogEvents` member to `LogEventType` before passing it to `Log.Info` or `Log.Error`.

The casts look redundant. I plan to change only this file, so the calls without casts have to compile against the logging API as it already exists. That probably means one of two things: `UncategorizedLogEvents` members are already typed as `LogEventType`, or `Log` already has overloads that accept them directly. Before I drop the casts I need to confirm which it is. The reason is that with the cast removed, the compiler picks the overload by the argument's own type. If that type is an enum unrelated to `LogEventType`, the call could bind to a different overload. It could also fail to compile.

The overload with the most room to go wrong is `Log.Error(..., string, exception)` for `Uncategorized_758`. I want the version without a cast to still reach the overload that records the exception, not one that treats it as a formatting argument. I also want the `Log.Info` calls that build their text with `string.Format` or `account.FormatLogMessage` to keep binding to the plain (event, string) form. If the identifier type and `LogEventType` turn out to be different types and more than one overload is possible, I would keep the casts rather than risk a change in which event number or severity gets written.

I could have left the casts in place, since they are harmless. I could also have added a local helper that hides the conversion. Neither improves anything. The casts mislead readers into thinking a conversion is needed, and a helper would add one more layer for no gain. Calling the identifiers directly is the smallest change that makes this file read the way the logging API is meant to be used. The surrounding logic stays exactly as it is: the dry-run checks against `Configuration.Config.ReadSynchronizationConfiguration().DryRun`, the `throw;` rethrows, the disposal of `receivingQueue` when the sending queue fails, and the stopwatch timing.

Other files probably contain the same casting pattern. Cleaning them up is a separate sweep, though, and nothing here depends on it, so I leave them alone for now. The line that wraps onto an `exception.Message` continuation in the dry-run info calls keeps the same concatenation. Only the first argument changes.

For verification, the main guarantee is that the project compiles with each call bound to the same overload as before. A test should run both paths with a capturing logger. With dry-run enabled and queue creation failing, it should record `Uncategorized_817`, `Uncategorized_818` and `Uncategorized_820` at info level with the same text. With dry-run disabled, it should record `Uncategorized_756` at error level before rethrowing. A failing send should produce `Uncategorized_758` at error level with the exception attached. This pins down that event IDs, severity and the exception parameter are all unchanged.